The data-access helper is still called SqlLetOra, which suggests Oracle even though every query runs against SQLite. The name is confusing for anyone reading or maintaining the lottery system's data layer. The helper and every call site should carry a name that matches the database actually used.

Right now GetModel reads the single yh_config row through SqlLetOra.GetTable, with limit 1 and order by ID. The other data classes (houses, personnel, result saving) make the same kind of calls through SqlLetOra, and those calls pass SQLiteParameter objects and open SQLiteConnection on SqlLetOra.connectionString. So the helper is SQLite-only, and the name is just misleading. I'm renaming it to SQLiteHelper. I'm not adding a wrapper or alias under the old name, because a second name would keep the confusion going. The renamed class itself has to change in its own file. Every caller has to be updated in the same pass, or the build breaks.

Query text and behaviour stay the same here. GetModel still indexes Rows[0] and still maps DBNull to 0 for maxnu. While I'm in these files I'm also fixing nearby misspellings, GetDatatableSchma and maxtNum, and GetDatatableSchma's callers still need a look. The main check is that the project compiles and that GetModel returns the same config values as before.